The client looks up its language files in a "Loca" folder relative to the current working directory. When the program or the test runner starts from another directory, no languages are found and every text falls back. The folder should be found next to the program, whatever the working directory is. Sector tests also ignore nested sectors. When a smaller sector sits inside a larger one, a point on the inner sector's ground should not count as inside the outer sector, even though it lies within the outer border.

Today LocaManager uses its Folder constant, "Loca", directly. The language list checks Directory.Exists(Folder) and lists "*.txt" in it, and loading builds the path from Folder plus the language name. These are relative paths, so they resolve against the process's current directory. The test LocaManagerFormatsEntryFromLanguageFile writes "tt.txt" into that same relative folder, so today it and the manager resolve against the same working directory, whichever one the runner uses. A player starting the game from a shortcut with another working directory would get no translations.

I'll keep Folder as the folder name and add a FolderPath property that combines AppDomain.CurrentDomain.BaseDirectory with Folder. Every place that touches the disk then goes through that property: the existence check, the listing and the path of the file being loaded. I could replace the constant's value with an absolute path, but it's a const and can't be computed at runtime, and other code may still want the bare name. The test must write through FolderPath too. Otherwise it writes to one place and the manager reads from another, and the test fails for reasons that have nothing to do with parsing.

The sector test needs to reflect how overlapping sectors are meant to behave. Right now ClientSectorTellsInsideFromOutside builds a plain 10 by 10 square. It checks that (5, 5) is inside, that points off to the side or below are outside, and that the centre is (5, 5) and the area 100. It also asserts that Edges has a count of 4. I want the square to carry a hole from (4, 4) to (6, 6), standing for a smaller sector in the middle.

With the hole in place, SLOW_IsPointInside at (5, 5) must be false, since that ground belongs to the inner sector. SLOW_IsPointOwnedBy(pos, true) must also be false there. SLOW_IsPointInsideBorder must stay true, because the outer border alone still contains the point. A point clear of the hole, such as (2, 8), must still count as inside. The centre and the area stay those of the border, so (5, 5) and 100 remain. I'm keeping it that way on purpose, because the lookup prefers the smaller of two overlapping sectors and compares by border area. Subtracting the hole would distort that ordering. I'm dropping the Edges count assertion. Whether Edges should include the hole's sides is a separate question, and I don't want this test to fix an answer to it. The exact behaviour of points lying on the hole's edge is also something I leave untested.

The Sage test, SageForceStateCallsExitedThenEnteredDelegates, drives a SageController through ForceState and checks the entered and exited delegates. That is animation-library behaviour rather than a headless client job, so I'm taking it out of this class. Whether equivalent coverage exists elsewhere still needs a look. The class summary currently speaks of "one test" per job and lists translations, hotkeys and sectors. It should describe the jobs it covers instead: translations, the hotkey file, a synched value reaching a client component, and the sector border test.

Beyond this file, I need to check every other user of LocaManager.Folder. Tooling or code that writes language files should probably move to FolderPath as well. I also need to confirm that Polygon supports holes and that ClientSector's inside test honours them while its border test does not.